The certificate-loading and VSDC request code is hard to read and review. Locals are called num through num6, text, text2, URL, result2 and result3, so it is unclear which offset belongs to which subject tag or which URL is the configured one. The private helper getTinAndTaxCoreURL only extracts the TIN, so its name is misleading. I want names that say what each value holds, and comments that match them, with no change to behaviour. This matters because the subject parsing and URL fallback already carry known fragile spots that are hard to discuss with these names.

In the certificate setup routine, the subject string is cut into three fields by pairs of integer offsets: a start from IndexOf of a tag plus its length, and an end from the next comma. The offsets are named num to num6, and one variable, text, is reused for the three tags "OU=", "SERIALNUMBER=" and "O=". A reader has to track which pair feeds lastNazivProdajnogMesta, lastJID and lastNazivPoslovnogSubjekta. The existing comments already refer to num2 to explain the missing-comma case, which shows that the names make the code hard to explain. The same routine reads a URL from the certificate into URL, keeps the settings value in text2, assigns URL to settings.vsdcUrl, and restores text2 only if it is non-null and non-empty. With those names the fallback order is hard to see.

I plan to rename by role: ouStart/ouEnd, serialStart/serialEnd and oStart/oEnd for the offsets, tag for the reused tag string, certificateUrl and configuredUrl for the two URLs. The comment that mentions num2 has to say ouEnd afterwards, or it will point at a name that no longer exists. I also drop the .ToString() after Subject.Trim(), because Trim already returns a string and the call does nothing. I am not going to add a helper that wraps the start/end/substring pattern, even though the three repeats suggest one. A helper would change where a failure is thrown and would blur a rename into a behavioural change. The fragile cases the comments describe (a missing tag, no trailing comma, "O=" matching inside "OU=") deserve their own fix, reviewed on their own.

In the request methods, VSDC_EnvironmentParams and VSDC_Invoices_GET return a string held in result3, next to an HttpResponseMessage called result. I rename result3 to response. The invoice POST and the attention check hold the message in result2. I rename it to httpResponse. The POST method already has its own result flag that is set when the body contains "signature", so a distinct name avoids a clash there. In the GET methods I leave the HttpResponseMessage named result, because no clash exists there.

getTinAndTaxCoreURL becomes getTin, because the method only fills the tin out parameter. The URL comes from getVSDCUrl. Inside it, str becomes oidPrefix and parsedTIN becomes oidParts. The array holds the dot-separated parts of the enhanced key usage OID, not a TIN, and the string is the prefix built from all parts except the last four, cut to 7 characters. The method is private, so callers can only be in this class. I still need to search the whole project for other references, including reflection or string lookups. No other code file needs to change.

The edge cases stay as they are because the logic is untouched. Substring still throws when a tag or its trailing comma is missing, and the outer handler still turns that into a false return. In getTin, a prefix shorter than 7 characters still throws inside the try, and tin stays "". The "greska" result for a null client is also unchanged. I need to check each renamed name everywhere it is used, especially certificateUrl versus configuredUrl, because swapping them would quietly reverse the fallback.

A test should confirm that nothing changed. For a sample certificate it should check that the parsed shop name, JID, business name and PIB match the values from before. settings.vsdcUrl should equal the configured URL when that is non-empty, and the certificate URL when it is empty or null. The request methods should still return "greska" or false when no client is set.